Two client-list problems need fixing. First, when someone leaves the create-client wizard after typing something, the confirmation popup's buttons do the opposite of their labels: choosing "Resume" throws the input away and leaves. "Resume" should keep the wizard and its input, and "Interrupt" should leave. Second, the client membership filter starts with every membership state ticked, so showing only clients with, say, no membership means unticking all the others. Membership states should start unticked, and ticking one should narrow the list to that state. Both problems confuse users and can lose their work.

In CreateClientViewModel the discard prompt is shown with ShowModalOkCancelAsync, with okText set to Generic_Resume and cancelText to Generic_Interrupt. The code then treats OKCancelEnum.OK as the choice to leave. So the button labelled "Resume" actually discards. The smallest fix is to swap the two labels, so OK reads Interrupt and Cancel reads Resume. Turning the result check around would also work, but it would change how the branch reads for no gain. The OK-means-proceed convention probably matches other prompts in the app.

In ClientFilter the four IncludeMembership flags (Ongoing, Suspended, Completed, None) all default to true, so the filter is exclusive: you opt out of states. I want them to default to false and be opt-in. When none is ticked, the filter probably should not restrict by membership at all. I still need to check that in the query code that applies these flags. Callers that build a ClientFilter by switching states off have to change too. The "Ongoing" FilteredClientsPage now has to set IncludeMembershipOngoing = true, instead of clearing IncludeMembershipNone. Any filter UI or count of "active filters" that compares against the old defaults still needs a look.

In the tests, the client test should open the wizard, type a first name, and go back. It should then wait for the _PopupOkCancel popup and press whichever button reads Generic_Resume, so the test does not depend on button order. It should check that the same CreateClientViewModel page is still open and the name is kept. Finally it should confirm leaving and land on ClientsPageViewModel. The filter checks should tick IncludeMembershipNone to get Bob alone, and the filtered "Ongoing" page should still show exactly one client.